The settings form fills its Exchange, Passphrase, Secret Key and Account Key boxes by reading stored values and passing them through a helper named `Encrypt`. That helper actually reverses the stored encoding, and its counterpart named `Decrypt` actually produces the stored form. The names are swapped. Anyone reading the load code concludes that values are being encrypted on the way into the text boxes, and anyone writing a new call site is likely to pick the wrong helper. I want the two helpers to be named for what they do, with every existing caller still behaving exactly as it does today.

The two crypto helpers are named backwards. The one currently called `Decrypt` builds a transform with `CreateEncryptor` and returns the Base64 form of the result, so it produces the stored text. The one called `Encrypt` takes that stored text back to readable text. Their parameter and local names carry the same confusion: `ishText`, `ciphText`, `sol`, `iviRD` and `kviFirst` are unclear, and the encrypting routine stores its result in a local called `plainText`. On load, this form reads each field with `GetPrivateProfileString` into a 255-character buffer and passes it to `Encrypt`. That works only because `Encrypt` is really the decrypting routine.

I'd rather swap the names than change bodies or add wrapper aliases, because the goal is a rename with no change in behaviour. The encrypting routine becomes `Encrypt` with `plainText`, `salt`, `ivBytes`, `keyBytes` and a `cipherText` result. The decrypting routine becomes `Decrypt` with a `cipherText` parameter and a `plainText` result. The four load calls in this form then switch to `Decrypt`, and every argument stays the same, including the `2` and `256`. The mix of `Resources2.StringTable.GetString` and `DecodeValue` lookups for the same indices stays as it is, because tidying that is a separate matter. The comments that mention which helper runs also need the new name.

This is the risky part of the rename: any caller I miss silently flips direction and still compiles, since both helpers have identical signatures. The save path of this form, and any other caller of either name across the project, still needs a look, and each call there has to swap too. Empty input keeps its current handling, returning "", so a missing key or section still gives an empty field. The exception path still shows a message box and returns "".

A test should confirm that `Decrypt(Encrypt(x))` returns `x` for a normal string and for an empty one. It should also pin down that loading a settings file written before this rename fills the four boxes with the same values as before.